The doctor's main page is now built in code instead of loaded from compiled XAML, yet the schedule item template still depends on the XAML-style lookup machinery. It walks a chain of parent values and uses the Xamarin.Forms internal resources-provider interface. That chain no longer carries any meaning. Static resources for schedule cards should resolve from the page's own resources first, then from the application's, and the template should no longer rely on Xamarin.Forms internals.

Right now the nested template class, oddly named `dn`, resolves static resources by iterating `parentValues`. For each parent it casts to `IResourcesProvider` from `Xamarin.Forms.Internals`, skips any parent whose resources were never created, and returns the first hit. After that it falls back to `Application.Current.Resources` and returns null if nothing matches. The page is now assembled in code, so there is no XAML parent chain to walk. The only dictionary that matters is the page's own. I'm giving the class a readable name, `TodayScheduleItemTemplate`, and adding an internal `root` field that points back at the owning `DoctorMainPageView`. The lookup then becomes the page's `Resources` followed by the application dictionary, and the Internals using directive can be dropped.

Edge cases: reading `root.Resources` may allocate an empty dictionary on the page. That's harmless, and I accept it in exchange for a lookup I can read. `root` has to be assigned before the template runs. Otherwise the lookup throws, so the constructor that creates this template needs checking to confirm it sets `root = this`. A test should confirm three things: a key defined on the page wins over the same key in the application, an application-only key still resolves, and a missing key yields null.